Disabling a user's neighbour entry by id misbehaves. The disabled-user check treats the stored id list as one string, so an id that merely appears inside another id (for example "1" inside "12") also gets suppressed. User ids should match only as whole comma-separated ids, the same way built-in ids already do.

In the user-list lookup, once the ccnt-th "v" descendant matches typedString case-insensitively, the code skips the entry if settings.disabledUserIDs.Contains(id). disabledUserIDs is probably a comma-separated string, which would make that a substring test, not a test for membership in the list. Any id that is a fragment of a disabled id, or spans a comma boundary, gets wrongly excluded. The built-in list already calls settings.disabledIDs.Split(',') and compares whole ids, and its comment says this differs from the user list. I'll split disabledUserIDs on commas the same way, so Contains runs over the array, and change that comment to say the two now agree.

Edge cases: an empty setting splits into a single empty string, which shouldn't match a real id. Entries with surrounding spaces won't match, just as with disabledIDs, so I'm not trimming. A test should disable "12" and confirm id "1" still appears, and that "12" itself is hidden.